The service client class declares dozens of public field-like events for asynchronous completions and duplex callbacks, from RegisterCharacterCompleted through CreatedRoomReceived. Because of this, the delegate storage and the public surface are the same thing. The completion and callback dispatch code, spread over several partial files, needs to raise these events through private delegate storage, and some of it already refers to names the event declarations do not provide. I want each event's handler list held privately so every dispatcher can reach it consistently. Callers must still be able to subscribe to and unsubscribe from the same public event names with the same argument types.

Right now this part of QuestNotesServiceClient declares most events as field-like events, such as `public event EventHandler<RegisterItemCompletedEventArgs> RegisterItemCompleted`. The compiler creates a hidden backing delegate for each one, and the OnXxxCompleted and OnXxxReceived dispatchers raise the event by calling it directly. That only works while the dispatcher lives in the same class and uses the exact event name. The dispatch code is split across partial files, and it is not consistent. OnUpdateBoardDataReceived tests and calls `this.UpdateBoardDataReceived`. OnGetPartyCompleted, OnValidateUserCompleted, OnValidateUserKeyCompleted and OnLoginCompleted use lowercase names like `getPartyCompleted` and `loginCompleted`, and these event declarations do not supply those names.

I will replace the field-like declarations with plain private delegate fields of the same EventHandler<T> types. The first group, from the RegisterCharacterCompleted slot through GoNextRoundCompleted, becomes `awk` through `axx`. The group from GetPartyCompleted through CreatedRoomReceived becomes `bam` through `bbj`. The short field names are unclear on their face, so the order has to stay matched carefully. For example, `bam` holds GetPartyCompletedEventArgs handlers, `ban` ValidateUser, `bap` Login, `baq` UpdateBoardData, and `bbj` CreatedRoom. The dispatchers then test and invoke those fields, as in `this.bam(this, new GetPartyCompletedEventArgs(...))`.

I considered keeping the field-like events and only fixing the dispatcher references. That would not give the separation I want: field-like events do not allow the delegate to be named and stored apart from the public accessor. Explicit private fields make the storage visible to every partial file. The public event can then be declared with add and remove accessors that combine into and remove from the field. The events I am leaving alone keep their field-like form for now, and their dispatchers need no change. These include GoNextRoundStepCompleted, LogoutCompleted and InvokeEventDataReceived.

Removing a public event declaration without re-exposing it breaks every subscriber, so this is the part I most need to finish elsewhere. Each removed event needs a public declaration with explicit accessors over its private field, and it must keep its exact name and argument type. The removed events between SendMessageCompleted and GetRoomCharacterCompleted do not get a short field here. Their dispatchers, such as OnCharacterMoveCompleted and OnReviewScenarioCompleted, are moving to lowercase fields like `characterMoveCompleted` and `reviewScenarioCompleted`. Those fields need declaring in some partial file, and I still need to check that each one exists exactly once. Another partial declaration is losing its GeneratedCode and DebuggerStepThrough attributes, probably so they are not applied twice to the same partial class. I should confirm they remain on one part. The EventArgs classes such as AcceptInviteReceivedEventArgs and CancelReceivedEventArgs are gaining a home of their own, and their names must match the field types.

There are two edge cases. The mapping is positional, and several fields share the plain AsyncCompletedEventArgs type, so a swapped pair like DeleteSkill and DeleteNPC would still compile and silently misroute callbacks. I have to check each dispatcher against the intended field, not rely on the compiler. The dispatchers keep their null check before invoking, so a call with no subscriber remains a no-op. Callbacks can arrive on other threads, so I also need to look at whether the explicit accessors should keep the thread-safe combine that field-like events had.

A test should subscribe to several events, including some with plain AsyncCompletedEventArgs and some with typed args like GetPartyCompletedEventArgs and LoginCompletedEventArgs. It should drive each dispatcher with a prepared state and assert that only the matching handler fires, with the expected results. It should also check that unsubscribing stops delivery and that dispatching with no handlers does nothing.